The managed wrapper that exposes the native int array (RemoveAt, RemoveLast, GetAt, GetFirst, GetLast) calls its native entry points through a per-type marshal class. The rest of the binding is moving to a single shared native entry point for these calls. This wrapper should follow the same convention so that the binding builds and resolves consistently with the other wrappers. Behaviour should not change.

Right now each accessor in this wrapper calls a static routine on fbxsdk_200901.fuMarshal, passing this._Ref() and the index where one is needed. Examples are fuMarshal_RemoveAt and fuMarshal_GetFirst. Across the project, native calls are being consolidated onto Module1. KFCurveNodeEvent, KFbxPlug and the events class now call Module1 with an unqualified name. The layer-element bool array goes the same way by adding a using for fbxsdk_200901. If this file keeps pointing at fuMarshal, it stays tied to a native surface the other wrappers no longer use. I'm keeping the existing function names (fuMarshal_RemoveAt and the rest) and changing only the owner they're called on. That keeps the managed semantics identical: same arguments, same int return, and no range checking added. The comment on RemoveAt about the index being passed through unchecked stays true.

Module1 has to resolve unqualified in this file. It probably does, through a using on fbxsdk_200901 or through namespace placement, but that needs a look, as does confirming that Module1 actually declares the five fuMarshal_* functions. A test should pin down that, after adding known values, GetAt, GetFirst and GetLast return them, and that RemoveAt and RemoveLast return the same values they did before.